The auction reply test builds UEAuctionMan as an uninitialized object, skipping its constructor, and fills in AuctionList by hand, on the grounds that its level-interval UI table is missing. The test should instead exercise the auction manager the real host user builds, with real data loaded, so it checks the actual game setup.

Right now AuctionRepliesKeepListingsSoldFlagBarsAndPage gets its UEAuctionMan from RuntimeHelpers.GetUninitializedObject, assigns an empty AuctionList, and passes that instance into a HostScope so it replaces the host's own manager. The comment says this was needed because the constructor reads the level-interval UI table. Now HostScope runs UEGame.Init over the app package's bundles and builds the host as UEGameRun.CreateHostPlayer does, so that table should load and the real constructor can run. I'll open a plain HostScope and take host.User.AuctionMan. That also lets me drop the System.Runtime.CompilerServices using.

One thing still needs a look: whether the real constructor leaves AuctionList non-null, since the reply handlers probably append to it. The SocialTests World is moving to HostScope the same way. HostScope.Dispose is also going to call BelraVexRoot.Reset, so each test starts with its bundles unloaded. The test should still pin down the id, price, sold flag, bars and page the replies store.